The program control view model no longer builds against the current shared libraries. Several namespaces it imports are gone or have moved. The theme and language enums are now referenced from the configuration models. The device program request may carry no program type. The monitoring-support check is now reached as an extension on the device. The message center's subscribe options have new names. The view model should build again and behave as before. When a program request has no type, the list should show all program types instead of failing.

Today the view model imports namespaces that the rest of the solution no longer offers. These are the device identification namespace, the WebSocket host singleton namespace, the Chinese character info namespace, the program model enum namespace and two UI "Help" namespaces. It also uses a few APIs in a shape that no longer matches. The theme and language handlers take `AppThemeType` and `LanguageType` unqualified. The clear-media dialog calls `DeviceModelExtension.GetIsSupportMonitoringControl(CurrentDevice)` as a static helper. The play-status subscription passes `subscriberRequiresSTA` and `dispatcherPriority` to `MessageCenter.Instance.Subscribe`. The program refresh hands `getDeviceProgramRequest.ProgramType` straight to `RefreshDeviceProgramType`.

The cause is drift in the surrounding libraries, not in this class's logic. I drop the dead usings instead of hunting for replacements one by one. What the file still needs, such as the byte-size formatting and URL escaping helpers, probably now comes from `Brireria.Base.Utils.Helper`, which is already imported. I still need to confirm each call site resolves there. For the theme and language handlers I write the types as `Config.Models.AppThemeType` and `Config.Models.LanguageType`. A bare `using Config.Models` could clash with other enums of the same name among the remaining imports, so I qualify the names. The monitoring check becomes `CurrentDevice.GetIsSupportMonitoringControl()`, which fits the method being an extension. The subscribe call moves to the named arguments `deliverOnSubscriberThread: false` and `priority: DispatcherPriority.DataBind`, keeping the same values.

The request's `ProgramType` is evidently nullable now, so passing it straight through no longer type-checks. I could make `RefreshDeviceProgramType` accept null. That would push a null case into every caller and into the list-title logic. Falling back to `DeviceProgramType.All` at the call site keeps the method's contract simple. "No filter" and "all types" mean the same thing to the user. The refresh still runs on the UI thread through `Application.Current.Dispatcher.Invoke`, as before.

Some code in the class refers to `DeviceModel`, which probably used to resolve to something from a removed namespace. Rather than renaming every use, I add a private `DeviceModel` property that returns `CurrentDeviceModel` from the base class. That keeps the existing references valid and makes the device model the only source. I need to check that the type named `DeviceModel`, which the property's own declaration uses, is not confused with the property where the name is used as a type. Otherwise the property would shadow it confusingly. I also need to check that `DeviceProgramType` still resolves after the program enum namespace is dropped. It probably lives in the WebSocket program model namespace that stays imported.

For tests, I want the play-status subscription pinned. It should still deliver off the subscriber thread at data-bind priority. The program refresh needs a case where a request with no program type selects the "All" type and builds the matching list title. The clear-media dialog should still offer the partial-update wording only when the device supports monitoring control. Theme and language changes should still trigger the storage refetch and the title rebuild.